Importing internal data files is fragile. On a machine whose culture uses a comma as the decimal separator, numeric values written with a decimal point are rejected or read wrongly. Files with Unix-style "\n" line endings are not split into lines on Windows. Import should read the same files the same way on any machine locale and with either line-ending style, so results stay consistent.

Today the table rows for a universal row/column are parsed with float.Parse on tableLine[0] and tableLine[1]. The only argument is the string, so the current thread culture decides the decimal separator. The source files write a decimal point, so under a comma-decimal culture those values either throw or come out wrong. I'll pass CultureInfo.InvariantCulture to both calls. That pins the format to what the files actually contain, which is better than changing the thread culture around the import. I'll also update the comment beside them, which currently describes the bug. There may be other float.Parse or double.Parse calls elsewhere in this file or parser, and those still need a look for the same issue.

The line splitting relies on NewLineSeperator, which is just Environment.NewLine. On Windows that is "\r\n", so a file with only "\n" endings stays one long line. I'll make the separator array hold both "\r\n" and "\n". "\r\n" is matched where the "\r" begins, whatever its place in the array, so a Windows line ending is taken as one break rather than leaving a stray "\r". A bare "\r" is still not handled, which seems acceptable. Tests should parse "1.5" under a culture like de-DE and split the same content with "\n" and with "\r\n" endings, expecting identical results.